The Outlook importer labels its entries in a way that doesn't match how the mail client stores and reads them. Quick parts are checked for duplicates under the "new mail" template kind, and .oft templates under an Outlook-specific kind. The compose window, meanwhile, looks up message templates and snippets under their own kinds. Every Outlook rule is also shown as a spam rule. As a result, the "already exists" marks in the import list are probably wrong, and the categories are misleading. Imported snippets, message templates and rules should be classified and duplicate-checked under the same kinds the rest of the client uses.

Right now the scan in OutlookImporter builds each quick part entry with OutlookImportKind.QuickPart. It sets Exists by looking up (TemplateKind.NewMail, lowercased name) in existingTemplates. The .oft scan does the same lookup against TemplateKind.OutlookTemplate. Every rule read through outlook.ReadRules() becomes OutlookImportKind.SpamRule, even though it is a general mail rule. The Name comes from the rule itself and Exists from existingRules, and they have nothing spam-specific about them. The compose window is moving to TemplateKind.Message for templates and TemplateKind.Snippet for quick parts. Once that happens, a duplicate check against NewMail or OutlookTemplate probably never finds what the user already saved. The importer would then offer items again that already exist.

I'm settling on one vocabulary. Snippets are TemplateKind.Snippet and OutlookImportKind.Snippet, .oft files map to TemplateKind.Message, and rules become OutlookImportKind.Rule. I prefer this over keeping several aliases or mapping between old and new names inside the importer. With aliases, the import path and the compose window would keep drifting apart, and that drift is the source of the mismatch. I'm also renaming the SignatureDefaults tuple elements to Address, AsClient and AsReply. TargetName, New and ReplyForward don't describe what the entries hold, which is an account address plus the signature for new mails and the one for replies. An override whose tuple element names differ from the base declaration doesn't compile. So the ClientImporter base method and ReadOutlookSignatureDefaults have to change at the same time, and so does every caller that reads those fields by name.

Other code still needs a look. That includes everything that switches on OutlookImportKind (the apply step, list grouping, icons and texts), the TemplateKind enum itself, and any stored values. If template kinds are persisted as numbers or names, existing databases need a migration or a stable mapping. Otherwise older snippets and templates would disappear from the menus.

A test should pin down a few cases. A snippet saved through the compose window must be reported as Exists when the same name is found among Outlook quick parts, and the match must ignore case. An .oft template must match an existing message template. Outlook rules must come through as OutlookImportKind.Rule, and Exists must follow existingRules. The signature defaults must also keep pairing address, new-mail signature and reply signature in that order.